The mutual fund statement screen misbehaves in several ways. On devices whose regional settings use a comma as the decimal separator, the statement amounts, unit prices and unit balances are misread or fail to load. Reloading the statement can leave old or doubled rows, because the list is emptied from a background thread and the rows are filled from a shared field that a newer load may have replaced. When a load or the buy-fund step fails, the error is silently swallowed and the waiting sign never goes away. Users should always see correct rows and be told when something fails.

The statement load clears `mutualfundStatementList`, nulls the totals, awaits `connection.ListFundStatementByAccountNo`, and stores the response in the `list` field. It then queues a callback with `Device.BeginInvokeOnMainThread` that reads `list` again to fill in the totals and rows. Each row's `Amount`, `UnitPrice`, `UnitIncDec` and `UnitBal` is parsed with `decimal.Parse` and reformatted with "#,##0.00". Two catch blocks in the file are empty.

I see three separate causes. First, `decimal.Parse` without a culture uses the device culture, so raw text like "1234.5" can be read differently or throw when the separator is a comma. The service text is probably always in invariant form, so the row parses should pass `CultureInfo.InvariantCulture`, which means the file needs `using System.Globalization`. Second, the clear runs on whatever thread continues the method, not the main thread, and the callback reads the `list` field at whatever time it actually runs. If a second load starts in between, the first callback can pick up the second response, and rows from both loads can pile up in the collection. Third, the comment near the buy-fund code says it outright: when a step throws, the empty catch skips `FullWaitingSign.RemoveWaitingSign(this)`, so the sign stays up with no message.

For the threading problem I could add a lock or a load counter to drop stale callbacks, but the code suggests something lighter. I will capture the awaited response in a local `result`, still assign it to `list` so anything else that reads the field keeps working, and have the callback use only `result`. I will also move the initial clear onto the main thread and clear again at the start of the callback. Each callback then fills the list from its own response and replaces whatever is there. If two loads overlap, the last callback to run wins, with no duplicates. The row IDs from `count` stay unique within one load, which the comment says `OnSelected` relies on.

For the catches, I will call `FullWaitingSign.RemoveWaitingSign(this)` and then `await ErrorUtils.ShowErrorDialog(this, ex)`, the existing helper, probably used the same way elsewhere. The sign must come down before the dialog. The second empty catch gets the same treatment. Its method probably also raises the waiting sign, and that is worth confirming so I don't remove a sign that was never shown. I will also update the buy-fund comment to say the catch now removes the sign.

One edge case remains. An exception thrown inside the main-thread callback, such as a bad total string, is not caught by the surrounding try, because the callback runs later. The new catches do not cover that path. The null checks on `result` and `result.FundStatement` and the empty-list branch keep working as before, since only the variable they read changes.

Tests should pin down these behaviours. With the current culture set to one that uses a comma decimal separator, a row amount of "1234.5" should be read as 1234.5 and should not throw. Two loads that overlap should leave only one set of rows, taken from a single response. A connection that throws should remove the waiting sign and show the error dialog, and the buy-fund path should do the same.